The idle wandering logic in CCCWookaExtra, where the Wooka picks a new horizontal target after arriving at its current one, uses opaque local names (num, num2). That makes the target-picking math hard to read and review. The locals should be renamed to say what they hold, with the wandering behaviour left exactly as it is today.

When the Wooka's localPosition equals m_WookaTargetPos, the code draws a random float in [0, 0.4). Below 0.2, it scales that value by the negated m_fAreaWidth to get a leftward offset. Otherwise it scales (value − 0.2) by m_fAreaWidth to get a rightward offset. Any result strictly inside ±0.1 of the area width is then pushed outward by 0.1 of the width: positive values increase, and everything else, including zero, decreases. The result becomes the x of the new target, keeping the current y and z. A new wait timer is rolled and WookaWalk is cleared. None of that is hard, but with "num" and "num2" a reader has to trace every use to see which is the random draw and which is the x coordinate.

I am renaming num2 to randomValue and num to targetX, only within this block, and changing nothing else. Both are locals declared here, so no other code can depend on the names. I considered pulling the 0.2 and 0.1 literals into named constants, but that goes beyond a rename and deserves its own review. A test should pin down that, for a seeded CGameManager.Rand, the chosen target x and the wait timer come out the same as before the rename.